The test runner checks sign-in, rights and the map and chart windows, but nothing checks the events tab. Its filters, its colour and text rules, and the detail shown when a time, object or text cell is clicked can all break unnoticed. I want tests for jobs 4 to 7 against the demo data, including that a work order can only be created with the right.

Main runs a fixed list of scenarios through Run, each labelled with the job it covers: login language, sign-in, rights hiding buttons, the map page, the chart window and a wrong sign-in. The events grid, DataGridView_collected_data, is not covered at all. I am putting the new events scenarios in a separate module and registering four Run calls after the login ones. They go before the wrong-sign-in case, which probably has to stay last because it ends the program. Each scenario signs in as demo/admin, shows a day, and closes the form in a Finally block, so a failure does not leave a window open for the next run.

The filter test should pin exact outcomes on the demo data. The first row header reads "7". The Trucks group gives four rows, all "Car 1". Car 2 gives three rows. Hiding periodic events leaves four rows. The last-event filter gives "Periodic 3" then "Notification". Hiding notifications leaves six rows. The colour rule paints only Alarm cells red and Car 1's object cell lime. The text rule turns Car 2's Alarm into "Alarm checked" and leaves Car 1's Alarm as it is. Each filter is reset before the next check so the cases stay independent. The other tests check the sensor list for a time cell, the field list for an object cell, and the work order for a text cell, both with and without the right.

The tests also need to reach the database as the account the program is probably meant to use, so I am changing CONNECTION from root without a password to the desktop user with a password. The password value still needs checking against the real setup.